Loading the VAS list fails whenever a row has no expiry date or no local, same-zone or different-zone VAS amount. One such row makes the whole read throw instead of returning data. These columns are legitimately empty for some records. Those rows should load normally, with a missing expiry date reported as an empty string and a missing amount reported as 0. Rows with values must keep the same output, including the yyyy-MM-dd date format.

Right now each of these fields is read by calling ToString on the column and passing the result to Convert.ToDateTime or Convert.ToInt32. When the column is DBNull, ToString gives an empty string. That is neither a date nor a number, so the conversion throws and the loop over the rows aborts. I want to test each column against DBNull.Value first and only convert when a value is present. For expiry_date the fallback is "" and for local_vas, same_zone_vas and diff_zone_vas it is 0. I'll pass the column object straight to Convert rather than going through a string. For the date this also avoids formatting a DateTime to text and parsing it back under the current culture before applying the "yyyy-MM-dd" format. I'm not switching to TryParse, because that would quietly turn malformed non-null data into defaults as well. I only want to cover genuine nulls.

IsNorroBex, Min_Value and Max_Value keep the old ToString-then-convert pattern in this pass. They will still throw on a null, and I'll note that in the comment so it isn't mistaken for handled. Whether those columns can actually be null still needs a look. Tests should feed a row with a null expiry_date and check for an empty string. A row with the three VAS amounts null should come back as 0. A fully populated row should produce the same date string and integers as before.